The security API controllers produce compiler warnings for exception variables that are caught but never read: ex, exc, e, Ex. Each catch block already returns only a generic error message, so the variable is dead. Clear these unused-variable warnings across the controllers so builds are clean and real warnings stand out.

In this controller, three catch blocks bind the exception to a name and never use it. One wraps GetByJsonBase and returns a JSON body with a fixed "An error occurred while processing the request." text. The other two wrap operations that return Content("ok") on success and branch on IsRESTRequest in the catch. The comments make it clear that the responses should not carry exception details, so the variable has no purpose. The compiler flags each one as declared but never used.

I could suppress the warning with a pragma or a discard, or log the exception so the variable is read. Logging would change behaviour, though, and this is meant to be a cleanup only. Dropping the identifier and keeping catch (Exception) preserves exactly what is caught and what is returned. The same pattern appears in many sibling controllers, so I apply it everywhere, not just here. Behaviour is unchanged, so the check is a clean build and the existing error-path responses.